On the entry screen the audio button at the top starts in the wrong state. When sound is on it comes up as the "audio on" button, and when sound is off it comes up as "audio off". The button should offer the action a tap performs: turn sound off while it is on, and turn it on while it is off. This applies on mobile and on other platforms.

Entrada sets up the top bar from `Preferencias.sonidoActivado`. There are two branches. On mobile it uses the single background with only the audio button. On other platforms it uses the double background, with full screen followed by the audio button. Both branches map sound-on to `botonAudioOn` and sound-off to `botonAudioOff`, so the starting button mirrors the current state. The onAccion delegate probably dispatches on which button was pressed. If so, a button that shows the current state makes the first tap ask for the state the game is already in. That preference is on by default until someone turns it off, so most first launches are affected.

The fix is to swap the two arms of the ternary in both branches, so sound-on starts with `botonAudioOff` and sound-off starts with `botonAudioOn`. I am leaving the full-screen button and the backgrounds alone. I still need to check the onAccion handler and `BotonesSuperiores`. The handler should toggle `Sonidos.sonidoActivado` and switch to the opposite button the same way, so the first tap and later taps agree. A test should start with the preference at 1 and at 0 on both branches. It should check the configured button and that one tap flips both the volume and the icon.